The arrow primitive's paint-transformation override is hard to read. It tracks whether anything was applied through an integer flag set to 1 and compared to 0. It also builds a rectangle and a point variable that add nothing to the rotation. Please tidy this method so its intent is obvious. Rendering must stay exactly the same: the same rotation, scaling, right-to-left offset and return value.

PerformPaintTransformation has three steps, and any of them can change the matrix. When Angle is non-zero it prepends a rotation about the origin. When both Size dimensions are positive it appends a scale. When AlignmentMatrix is not SizeF.Empty it appends a translation, negating the width in right-to-left mode. An int named num records whether any step ran, and the method returns num != 0. The rotation branch also builds a RectangleF from the ControlBoundingRectangle size, which nothing reads. It copies PointF.Empty into a local just to pass it as the pivot. None of this is wrong, but the int-as-boolean and the unused rectangle make the reader look for meaning that isn't there.

I'll replace the counter with a bool called transformed and return it directly. I'll drop the unused rectangle and pass PointF.Empty straight to RotateAt. I'm keeping the existing comments, since they describe behaviour that doesn't change: the origin pivot, the strictly positive size check, and the mirrored horizontal offset. The operation order and the Prepend/Append choices stay as they are. The redundant size != new SizeF(0f, 0f) check also stays, so this remains a pure cleanup. A test should cover each branch on its own, plus no branches, checking the resulting matrix and the return value. That includes a zero-width size, where nothing is scaled, and right-to-left translation.